When departments are loaded from the Delo server through the graph (non-EAPI) API, fetching a single department by isn misreads the response. Items now come back under data.source.items, not as a bare data collection. The lookup should find the department again, matching how the full department list is read.

Today the single-department lookup builds the graph query from _cDepartmentQueryFieldsGraf, filtered by isnNode, and runs it through ExecuteDynamicAsync. It then checks result.data.Count and hands the whole result to RecordsetToDepListForGrafAsync. The server response nests the records under data.source, with the list in items. The old check therefore looks at the wrong level, and the converter gets an object it cannot read as a recordset. Because the result is dynamic, nothing catches this at compile time. I will test result.data.source.items.Count and pass result.data.source to RecordsetToDepListForGrafAsync, as the full-list loader and the hierarchy code now do.

RecordsetToDepListForGrafAsync probably needs a look so that it reads items from the source object it now receives. A query with no hits should still skip to the fallback and not throw. The old imports from EdDelo.Model, EdDelo.Model.Output and TableViewerWPF.Models look unused, so I will drop them. A test against a fake server should pin down that a known isn returns that department and an unknown one returns nothing.